In the area description dialog, clicking the confirm button with non-numeric text in either half-side length box crashes the tool with an exception. Invalid input should instead be ignored: the dialog should stay open and the area description should remain unchanged.

Right now button2_Click sets Proceed to true, copies the latitude and longitude text into _areaDetails, and only then runs Convert.ToInt32 on textBoxAHalf and textBoxBHalf. Any text that is not a whole number makes that conversion throw, and the handler catches nothing. So the click crashes. Even if something higher up caught the exception, Proceed would already be true and the center coordinates already overwritten, which leaves a half-updated description. The existing comment admits the throw but does nothing about it.

I'll parse both fields with int.TryParse before anything else and return early if either one fails. Nothing gets written, Proceed stays as it was, and the window stays open so the user can fix the entry. I'm skipping a try/catch around Convert.ToInt32 because the early check is simpler and avoids the partial writes. Empty text, decimals and values outside the int range all fail TryParse. Tests should cover a non-numeric A or B value, checking that Proceed and _areaDetails stay untouched, and valid integers, checking that all fields are set.